The reward-list activities (top-up steps, carnival rows, sign-in rows) cannot mark an icon whose reward is already claimed. The shared icon also lacks the touch-for-tips switch and the border-aware sizing call those lists use. Claimed rewards should be visibly marked on their icons.

Today this icon class can show an award or a pet (icon plus "Lv." text) and be sized by width and height. It has no notion of a claimed mark. The reward panels, including the carnival icon's Init, want to set and read such a mark, set whether a touch shows tips, and size the icon with a flag for the border. I keep the mark as a child named "Select", because the tests look for it by path: a claimed top-up row must have CommonIcon/Select shown. Reading the mark returns false when the child is missing. Setting it creates the child on demand, so every caller need not build the mark itself.

The trigger flag is a plain field for now. Whatever honours it on touch probably still needs a look. The three-argument SetSize just forwards to the two-argument one, since this icon draws no border to resize. Tests should pin that a freshly claimed row's icons gain an active Select and that unclaimed rows stay unmarked.